The text editor wrapper classes (TextEditor, TextEditorParagraph, TextEditorColumn) and the Variables collection can each only be defined in one source file. That blocks moving native bindings or extra members into separate files. They should be splittable across files, with no change to their public surface or behaviour, so that related code can be organized and maintained separately.

Right now TextEditor, TextEditorParagraph and TextEditorColumn in the DatabaseServices namespace are plain unsafe public classes deriving from DisposableWrapper and implementing ITextEditorSelectable. Variables in the Runtime namespace is a plain class too. Because none of them is partial, any extra members have to live in the same file. I want to put some parts, probably the native entry points, in their own files. So I am marking each of these classes partial and keeping the base types, interfaces, attributes and visibility exactly as they are. The Wrapper attributes stay on the classes that already carry them.

I am also adding a namespace-scoped alias, Zcad, for global::Module1, which is where the native engine's text editor functions live. That way calls read consistently without spelling out global::Module1 each time. I still need to check that no existing Zcad identifier in this namespace clashes with the alias.

Every other part of each class must also be declared partial, and any accessibility or base class given on another part must agree, or it will not compile. I also need to make sure that no member ends up defined twice once the parts are split. A build plus the existing wrapper tests should be enough to confirm that nothing changes at runtime.